The sharpie-markup and sample-finding code in Scanner.Data no longer compiles against the current configuration API. It still reads its tuning values from ConfigHelper. These are the sharpie minimum color signal, minimum width, minimum area, close-by distance, the coverslip-bounding switch and the sample-finding minimum area. Neighbouring code in the same namespace already reads settings from ConfigHelperBase. This file should build and read the same settings from that class, so that sharpie detection and sample-area filtering behave exactly as before while the project moves to the new configuration and enum names.

The static helpers in this file read every threshold from ConfigHelper. GetSharpieMarkup casts SharpieMinimumColorSignal to a byte. It builds a lightest-minus-darkest plane difference and opens it with a width taken from SharpieMinimumWidthMM and the overview pixel width. It then turns SharpieMinimumAreaMM2 into a pixel count. Further down, SharpieCloseByMM scales the closing radius by the resample factor, and SharpieInteriorBoundedByCoverslip chooses whether the coverslip mask bounds the closed sharpie region. In the sample-finding routine, SampleFindingMinAreaMM2 sets the cutoff that turns labelled regions into 255 or 0.

The failure comes from the surrounding codebase moving to ConfigHelperBase. The focus job next door already uses ConfigHelperBase.FocusVarianceThresholdBF and FocusVarianceThresholdFL. The same sweep renames enum members such as EImagingMode.im_Brightfield and EPixelUnitType.pu_DarkMeanSubtract. It also makes ImageProcessingUtils and DataExtensionHelper partial. So ConfigHelper as referenced here probably no longer resolves in this build, and this file is one of the places that has to follow.

The smallest fix is to point each of the six reads at ConfigHelperBase and change nothing else. I could add a local ConfigHelper shim that forwards to the base. That would hide the inconsistency and split the settings across two names, which the rest of the namespace has already stopped doing. I still need to confirm that ConfigHelperBase exposes all six properties with the same types. The numbers depend on that. The byte cast on the color signal, the Math.Round on the chop width, and the truncating int casts on both area limits all assume the old property types. The boolean switch has to stay a bool. If any of these changed units, the arithmetic would shift without any error.

I am leaving the edge behaviour as it is. GetSharpieMarkup still returns null when too few pixels carry the ink signal. Label 0 is still forced to background however large it is. The check that coverslipMask.ImageSizePixels matches sharpieMask.Size() stays under the coverslip-bounded branch. Other files in the same effort are changing too, so after this edit I should build the project and search for any remaining ConfigHelper references rather than assume this file was the last one.

A test should pin down that behaviour has not moved. Take a synthetic RGB overview with a colored stripe wider than the configured minimum width and another narrower than it, at a known pixel size. The wide stripe should come back as markup and the narrow one should be opened away. A stripe under the minimum area should give null. The sample-finding case should keep regions at or above SampleFindingMinAreaMM2 and drop smaller ones. Both settings of the coverslip-bounding flag should be exercised.